Creating a fabric piece from a traced background image, and vectorizing an image into a shape, no longer works against the current pattern data model. This business class still refers to fabric-piece, shape, stitch-density and background-image members with unclear names that the model no longer offers, and the helper that builds the traced pixel mask is missing. The new piece needs its file name, type, name, fabric group and stitch density set correctly. A default density should be reused when one exists, and a note should be recorded on it. The piece should be placed and mirrored against the image, and every size should get its grading-point outline.

The current code fills a new fabric piece through members with unclear short names: uE, WE, IE, QI and gE on the piece, wqX.ParentDataSource.Dr and NdY.Stitchwidth on the shape collection, and YA, AE, FA and hE on the stitch-density handler. Property updates go through SetAttribute with sJ, qJ and oJ. It also assigns arx.Uwb from KqX, sets PIA.IWL on each shape, reads PIA.RefPoint from the selected one, and hands grading points to arx.SdPT.J with a batch number. None of these line up with the named interfaces the rest of the model uses now. The bitmap is also measured through Width() and Height() calls, where the WriteableBitmap offers PixelWidth and PixelHeight. I treat all of this as one problem: the class has drifted from the data model. So I map each member to its named counterpart rather than adding shims.

Most of the mapping is direct. The pattern file name and piece type come from translation keys. The same goes for the fallback user id, which applies when UnionKeyOrId is empty; the old check negated IsAssigned. The fabric group comes from ShapeData.Garment.GeneralInfo.FabricGroupId. The three property refreshes become updates of Description, ShapeKind and StitchDensityPatternKey. Shape data is pushed with arx.SerializeData(ShapeDataViewModel). For the mirrored piece, every shape gets GradingViewPosition set to the mirror reference point. The shape of the selected size keys the background image through SingleShapeKey and MidBottomOffsetToSingleShapeOriginPoint.

For the stitch density, the requested width becomes GradingData.Gauge.Density * 10, and the lookup still compares Needles * 10 against it. If that fails, I fall back to an item whose Description is "Default" and set its Needles and Rows. If none exists, I create one with CreateItem, give it Description "Default" explicitly instead of the unclear hE, and add it through AddItem. Both paths write a note, so the stitch-density data item and its ITableItemRefStitchDensity interface need a Comment property. Assigning the target straight into Needles, while the lookup multiplies by ten, is a unit mismatch that still needs a look.

The pixel mask helper has to be written here. It takes the padded width and height, one larger than the image each way, plus the bitmap, a nullable background colour, and the region value by ref (the caller passes 2). Image pixel (x-1, y-1) goes to cell (x, y), so row 0 and column 0 stay zero. Any pixel that differs from the background gets the region value. With a null background every pixel differs, so the whole image becomes region. The background colour itself comes from GetMainColor.

For grading points I use ShapeRepository.SetPolyShape on the Base element with the grading data's TableGradingPoint. The polygon is the left points followed by the right points reversed, so the outline closes. The offset is a zero Position and the key a new Key16. The comment about batch number 1 then describes something no longer passed, so it needs rewording.

Tests should check several things. The mask should have (w+1)*(h+1) cells with a zero first row and column, zero for background pixels, and fully filled interior cells when the background is null. Density resolution should be exercised three ways: a matching density is reused, a "Default" item is taken over and updated, and a fresh "Default" item is created when neither exists. The fallback user id should appear only when UnionKeyOrId is empty. The outline order should be left points, then right points reversed. Only the selected size should move the background image's key.